The UI message groups in LorviLin.Common.Language.UiMessages are reachable only from inside their own assembly. These are the texts for server requests, online file storage errors, tombstones (sharing, exporting and importing databases), typography checks, mail and wait screens. Code in other projects needs to show these same localized texts. Today it cannot reference these message groups and would have to copy the strings. We want these groups usable from other assemblies so there is one source for these texts in both languages.

ServerRequestMessages, OnlineFileStorageMessages, TombstoneMessages, SmartCheckMessages, MailMessages and WaitFormMessages are all declared internal. Their members are already public: for example SendRequest, RequestSent, FolderAlreadyExists and the column name constants on TombstoneMessages. The doc comment on TombstoneMessages even says both language versions of each column name are public constants so a caller can use them. Those members only help callers inside this assembly, because the class itself is internal and caps what other assemblies can reach. A caller in another project cannot name these types, so it cannot reach the texts.

The simplest fix is to make each of these classes public. The other option the code suggests is an InternalsVisibleTo attribute for the assemblies that need the texts. But that ties this library to particular consumers and hides a dependency in an attribute. Making the classes public fits how the members are already written. Each class picks one language when it is built and never changes afterwards, so exposing it does not let outside code change anything.

Making a class public means every type its public members use must also be public. SmartCheckMessages has a public WarningDescription field of type WarningDescriptionMessages, so that type, and probably other nested message types, must become public too. Otherwise the build fails with inconsistent accessibility. Whatever class holds instances of these groups probably needs the same change, and I still need to look for that. A test in a separate assembly should get each group through the normal entry point and check that a known text, such as a TombstoneMessages column constant, is readable from outside.